After DPM auto-download converts DS2 files to DSS, the worklist works out each file's new name by guessing. It assumes the converted file keeps the same folder and base name and only changes extension. When the conversion puts the result somewhere else or names it differently, the wrong file is picked up or the original name is kept. The worklist should use the converter's own record of which source became which result.

Right now determineNewNamesAfterConversion takes a flat array of converted file specs. It builds a case-insensitive dictionary keyed on folder plus base name, with the extension dropped, and keeps the first entry per key. Each original is then looked up by the same key. This only works while the converter keeps folder and base name. If two outputs share a key, all but the first are silently dropped. An output written to another folder or under another name never matches, so the original name survives. The conversion step knows the real pairing, so I'll take a NameValueCollection that maps each source spec to its result. I'll look each original up directly and fall back to the original when the entry is missing or empty. A null map or null originals should still produce a result instead of failing.

Callers that now pass a string array need to build the map instead; I still need to check where that happens. NameValueCollection lookups are case-insensitive by default, which probably fits Windows paths, but the caller must use the same full path form as the originals.

Tests should cover a renamed or relocated result being picked up, an unconverted file keeping its name, an empty value falling back, and a null map.